The boss window misbehaves when a player moves between floors and bosses. Each time the boss page is entered, a fresh set of reward icons is stacked over the old ones. When bosses are switched quickly, a returning model load can pick the wrong model name, or fail outright when two loads for the same boss come back. Once the boss list's dragging is turned off for one floor, it stays off on later floors. The boss page should look and behave the same no matter how many times or in what order floors and bosses are opened.

`LoadBossId` fills a single-slot `thingData` array and requests the asset bundle with the boss id as the custom parameter. `OnLoadedBoss` reads that id back as `key`, but it takes the asset name from `thingData[0].modelSrc`. That slot always holds whatever was requested last. If the player picks boss A and then boss B before A's bundle returns, A's bundle is asked for B's model name. Then either the wrong model is instantiated or the load finds nothing. The id already travels with the request, so the model source should be looked up by that id. I'll keep a `Hashtable` of model source by boss id, write it in `LoadBossId` next to `thingData[i].modelSrc`, and read `modelSrc_hs[key]` in the callback. I could make `thingData` a larger array indexed by boss, but ids are not slot indices. A keyed table matches how `boss_hs` already stores the instantiated models, so I'll use that.

The same race appears at the end of `OnLoadedBoss`. `boss_hs.Add(key, boss)` throws if two loads for one id are both in flight. `SelectBoss` only starts loads for ids missing from `boss_hs`, but it cannot see loads that are still pending. I'll let the later result win: if the key is already present, destroy the earlier GameObject and assign the new one by indexer. That way no orphaned model is left parented under the panel. Ignoring the second result would work too. Replacing is simpler because the current `boss` variable already points at the fresh instance, and the hide-all-previous logic right after runs on what is stored.

On `rEnterBossPage`, the page-local state carries over from the previous floor. `bossSingle` is not reset when a new floor is entered. It is probably the selected-boss position, so the new floor may open on a stale index. I'll reset it to 0 at the top alongside `floor`. Whatever else reads `bossSingle` still needs a look, to confirm that 0 is the right starting value everywhere.

Drag state has the same carry-over problem. Under some condition `dragList.dragable(false)` is called, but nothing turns dragging back on, so one floor that disables it leaves it disabled for good. An explicit else branch calling `dragable(true)` makes the state follow the current floor only.

The reward icons are the visible bug. Each entry runs `UICreate.create<ToolImage>(gameObject)` for every `toolimage[aid]` and overwrites the array entry. The earlier ToolImages stay alive under the panel, so the icons pile up. `rBossData` already reuses these slots and expects them to exist. So the fix is to create a ToolImage only when the slot is null and reuse it after that. The rest of the slot setup, meaning `Value`, `cellType` and `setSize`, keeps running on each entry so the contents refresh. I'll also correct the comments that describe the old behaviour.

For the test, the regression that is easiest to check end to end is the stacking. Open the boss system, wait, click into floor 1, wait, and dump the boss page. The test checks that the floor request went out with floor 1, and that exactly six clickable `bossPage/image` entries exist, not six per visit. The model-source and duplicate-load races are harder to drive from the stage script. They are mostly covered by reasoning about the id-keyed lookup, though a rapid double-select would be worth exercising if the harness can time it.